Menu screens choose button-prompt icons by passing bare integers such as 0 and 1 to MenuInfo. Readers cannot tell which button each number means, and a slip is easy to make. Each prompt should clearly state whether it is the confirm or the back/cancel button.

Right now the pause menu builds its info bar with new MenuInfo(Strings.InfoSelect, 0, ...) and new MenuInfo(Strings.PauseMenuResume, 1, ...). The 0 and 1 are image indices, probably into a sheet of button icons. The pattern is copied across many screens: options menus, message boxes, the gunman chooser and the map editor. None of those call sites says that 0 is the select/confirm button and 1 is back/cancel. I will give those two indices named constants on MenuInfo, Ok and Cancel, and use them everywhere. This is cheaper than an enum, because the MenuInfo constructor and the AddMenuInfo(string, int image) helper both already take an int.

The constants must keep the values 0 and 1 so the rendered icons do not change. I am leaving the other indices alone, such as 3 for save and 4 for navigate, and I may name them later. A check should confirm that the pause menu still draws the same icons.